The plant level screen reads the crystal-refining level through the legacy aliases curRecipeRank and nextRecipeRank on PlantData. Those duplicate names clutter the shared data classes. The screen should read the real fields instead, and the alias layer should go away without changing what players see.

Right now this screen fills two strings from PlantLevelInfo. One is the "レベル{0}の結晶が錬成可能" line. The other is the "錬成可能な結晶のレベル {0}→{1}" effect line, which uses curRecipeRank and nextRecipeRank. Those are thin getters on PlantData that just return AvailableCount and NextAvailableCount. The shared partial class that declares them is being trimmed, along with the other alias blocks: DefenseData's delta-durability names, BarracksData.WorkshopList, PlantData.CrystalLevel and the rest. Once that happens, this file no longer compiles against them.

The simplest fix is to point both strings straight at AvailableCount and NextAvailableCount. The values are identical to what the aliases returned, so the output text should stay the same. I would not keep a renamed alias, because that just moves the duplication somewhere else. The barrier screen and the factory level-up window get the same treatment. Other files that touch the removed names still need a search. A useful check is that the plant screen renders the same current and next numbers as before.